The title-screen tests leave two account behaviours unchecked. The data-transfer test starts from a fresh title without any downloaded resources. So nothing shows that taking over an account, which remakes the game data, also deletes ArcanaData and resource_list the way a data clear does, or that the next start downloads them again. The sign-in test also never checks the friend code. That code should be the server's ten-digit friend id, with the grouped form the friend screens show. Both should be pinned, because a stale resource set or a wrong friend code would reach players unnoticed.

Today the data-clear test has an inline preamble that gets the downloaded resources onto disk. It calls TitleScene.StartToLoading, sends the scene manager back to the Title scene, then runs the engine until the title is loaded, its mainState is TitleState.MainState and the fade has finished. Only then does it open the inheriting menu. The data-transfer test, DataTransferTakesOverTheLinkedAccount, skips that step. It sets up the player and takeover_user_id and goes straight into the two confirmations. Because nothing was ever downloaded, it cannot tell whether remaking the game data removes the resources or leaves them behind.

The need comes from what "made anew" should mean. A transfer throws away the local identity: the test already asserts that the UUID changes and that UserID becomes the linked account's id. Resources fetched under the old state should go with it, just as they do on a data clear. So the transfer test has to start from the same downloaded state the clear test uses. I'll move the preamble into a small static helper, DownloadAndBackToTitle, and call it from both tests. Copying the three lines a second time would let the two tests drift apart, especially in the RunUntil condition, which has to wait for the fade to end before any tap will land.

In the transfer test the helper call goes after takeover_user_id is set and before the UUID is captured. That way the captured UUID is the one in force when the transfer starts. After the restore page closes and the title is back in MainState, I'll assert that ArcanaData and resource_list no longer exist under the test folder. Checking the files proves the deletion directly, instead of inferring it from a later download. I still want the second half of the behaviour too. I'll count the "cdn/ArcanaData" requests the server has seen, run StartToLoading, and assert the count went up by exactly one. A relative count matters here because the helper has already made one download earlier in the same test. Asserting an absolute number would tie the test to that history. The test then continues as before into MyRoom and checks that the user name is "Sara".

The doc comment on the transfer test should now say that the resources are deleted and downloaded again, so it matches what the test actually pins.

Separately, the sign-in test already checks the request order and the ncmb_id. It should also check the friend code. The server hands out the ten digits "3000100001", and that should land in player.friend_id. GameConfig.game_config_data.frend_code should hold "300,010,0001", the grouping the friend screens display. I'll assert both as a single tuple so a mismatch shows the two values side by side. The frend_code spelling is the existing field name, so I keep it. This assertion sits after the sign-in flow and before the prologue check, so it applies whether or not the tutorial was already read.

Whether the production code already deletes the resources on transfer, and already formats the friend code this way, still needs a look. If it does not, these assertions will fail, which is the point. Another test in the suite also gains a check that the saved game_data does not contain GameConfig.UUID in plain text. That is related hardening of what gets written to disk, and the changes above do not depend on it.